In this tutorial phase's scripted battle setup, two player skill inputs are issued: one for the kakuduka_jounin character on the CENTER UI lane and one for the kakuduka_jumper character on the RIGHT UI lane. The RIGHT button is reserved and decided on the RIGHT lane. But its skill input is filed with the offline battle controller under the CENTER lane, so both inputs end up on CENTER. The jumper's input should be registered under RIGHT, the lane its button was reserved on, so the tutorial's scripted turn matches what the UI shows. The existing comment, which describes the both-CENTER state, also needs updating.

At this point the tutorial reserves and decides two command buttons. The first is on Task.eUILANE.CENTER, using the LEFT player's kakuduka_jounin. The second is on Task.eUILANE.RIGHT, using the RIGHT player's kakuduka_jumper. After each decision the code calls m_offlineBattleController.InputPlayerSkill with the character id, the player's m_target, a PlayerSkill built from skill 32784 and the character's NowWeaponId, and a trailing eLANETYPE. That trailing argument is eLANETYPE.CENTER in both calls. A comment right above says so, noting that the target lane is CENTER for both inputs "as the code stands".

The second call's lane argument is the same as the first call's. The character and player side in the second call are jumper and RIGHT, but the lane is CENTER. The RIGHT lane's input is therefore recorded under the wrong lane. Depending on how the offline controller keys inputs by lane, it probably overwrites or sits alongside the CENTER entry, rather than populating RIGHT.

The fix is to pass eLANETYPE.RIGHT for the jumper's input, mirroring the lane used in ReserveButton and DecidedButton. I considered the other fix the code suggests, moving the RIGHT button's reservation to CENTER to match. That would change which UI lane the tutorial highlights, and it contradicts the use of the RIGHT player's character and target. Aligning the controller input with the UI lane is the smaller and more coherent change. The comment should also describe the intended rule, that each input goes under the lane its button was reserved on, instead of recording the old state.

It still needs a check whether anything later in the tutorial, such as scenario steps or result handling, relied on both inputs landing on CENTER. I also need to confirm that InputPlayerSkill accepts RIGHT for this character id. A test should drive this tutorial phase into FADEIN and assert two things: the offline battle controller holds jounin's skill under CENTER, and jumper's skill under RIGHT, with nothing duplicated on CENTER.